The store-map screen copies the `mapView` field into a local variable named `map` in two places, once in its setup code and once inside the main-thread callback that redraws circles and pins. The alias adds nothing, and readers have to work out that both names refer to the same control. The screen should use `mapView` directly throughout, with behaviour unchanged. That means the same UI settings, the same tap handler that hides suggestions, and the same circle, pins and region move.

Right now the setup code does `var map = mapView;` and then sets CompassEnabled, MyLocationButtonEnabled, ZoomControlsEnabled and MyLocationEnabled on `map`, then attaches the MapClicked handler to it. That handler calls `UpdateSuggestionAndShow(false)`. Inside the `Device.BeginInvokeOnMainThread` callback the same aliasing happens again. It clears Circles and Pins, sets MyLocationEnabled from `showUserLocation`, adds the search circle, adds each pin with `OnMapPinClicked` attached, and finally calls MoveToRegion with a radius of 6 km when `all` is set and 3 km otherwise. The local is a plain reference copy, so every call already lands on the same object. The alias is only noise, and it makes a reader wonder whether `map` might ever be a different map.

I'll drop both locals and write `mapView` at each use. One alternative is to keep a single alias at class level. That would only move the indirection somewhere else, so direct field access is the clearest choice. Inside the lambda, the local copy was only taken when the callback ran, so the closure already reached `mapView` through `this`. So reassigning `mapView` between scheduling the callback and running it gives the same result before and after.

Nothing else in this file has to change. The related edits in the managers and the polling-timer comment are separate tidy-ups. There is no new behaviour to test. A smoke check should confirm that the map still shows the compass and zoom controls, that tapping it hides the suggestion list, and that a search redraws the circle and pins and recentres at the expected radius.